The round-trip test for the "Signature" attribute is skipped because generic signatures are not rendered faithfully. A bound like '<T::Ljava/lang/Comparable<TT;>;>' comes back as '<T:I:...>', and the wildcard in 'Class<*>' is lost. Signatures should round-trip exactly so the test can run again.

The skip reason on the Signature case describes two faults. First, a type parameter with an empty class bound and an interface bound ('T::') is misread, so the output emits something like 'I' in place of the empty class bound. Second, the unbounded wildcard '*' inside type arguments is dropped, so 'Class<*>' collapses to 'Class'. The test itself only needs its Skip removed. The real work is in the signature parser and writer, which probably sit in another file and still need a look before the test can pass.

I prefer fixing the parser over normalising the output or loosening the comparison, because other attributes already compare byte-for-byte. Parsing and writing should cover empty class bounds, several interface bounds, the '+', '-' and '*' wildcards, nested type arguments, and type-variable references like 'TT;'. Re-enabling this InlineData lets the existing theory confirm the exact round trip.